When the method D forces segments reachable backwards from h1 to stay before segments reachable forwards from h2, pairs with no prior edge currently get a minimum distance of only 1. This ignores the path lengths through h1 and h2. Connected pairs already get the combined path length plus one, and unconnected pairs need the same, so the separation stays consistent.

In D, every left/right pair reached from h1 backwards and h2 forwards gets a separation. If an edge already exists, the code raises its distance to the combined path length plus one, which the doc comment also states. In the else branch for unconnected pairs, the code adds a constraint-graph edge via Q and then sets matMinDist.K(left, right, 1). That hard-coded 1 drops the distances from left to h1 and from h2 to right. So a new pair can end up closer than a pair that already had an edge, even when long chains sit between them. That is probably the inconsistency being hit.

The fix is to compute the same value the connected branch uses: matMinDist.dC(left.E(), h1.E()) + matMinDist.dC(h2.E(), rigth.E()) + 1. I reuse dC rather than invent another path query. When left is h1 and right is h2, both terms are presumably zero and the result is still 1, which matches the old behavior. The dh(el,0) call and the constraint edge stay as they are. The doc comment needs updating to say unconnected pairs get that same distance. A test should build chains before h1 and after h2 with no existing edge between the chain ends, call D, and assert the minimum distance equals the summed path lengths plus one.